When the main window closes under Mono, the tray icon is left to the finalizer and that fails. The icon should go away together with the window. Separately, the pre-heat cycles caption on the settings tab is clipped and should be fully readable.

This layout code builds the controls with Add<T> and wires their events by hand. For the form it hooks Load, but nothing hooks the form closing. The tray icon stays visible after the window is gone, and under Mono the cleanup left to the finalizer fails. The fix belongs with the other event wiring: I subscribe FormClosed to a Form1_FormClosed handler in the form's code, and that handler sets notifyIcon1.Visible to false. I prefer this over doing it only in exitToolStripMenuItem_Click, because the window can close by other routes and every route should clear the icon. A test could close the form through the harness and check that the icon is no longer visible, if the harness can reach it.

labelPreHeatCycles is 140 wide and 22 high, so any caption that wraps to a second line is cut off. I make it 36 high and move its top from 144 up to 138. It then spans the row of pictureBox2 and the text box at 142, both 24 high, and stays roughly centred on them. The width stays the same so the picture box at x 158 is not overlapped.